The StatsParserTests class repeats the same fixed starting timestamp (1 March 2024, 12:00 UTC) as a local variable in more than one test. The copies add noise and could drift apart, leaving tests quietly using different reference times. I want a single shared reference time for the class that the time-based tests build their offsets from, so each test shows only what differs. Test behaviour and assertions must stay exactly as they are. This is a readability and maintenance cleanup only.

Right now CopyMeasuresTheRateFromTheMark and ExpLostMakesTheRateNegative each declare a local `start` set to 2024-03-01 12:00 UTC. From it they derive every moment they need: the rate baseline mark an hour in, the reading at an hour and a half, and the exp readings six minutes apart. The literal is identical in both, so it is duplicated boilerplate. The dates themselves don't matter. Only the offsets do.

I'll lift it into a private static readonly field, T0, with the same year, month, day, hour and UTC kind, and point both tests at it. A static readonly DateTime is enough because DateTime is an immutable value type, so no test can change it under another. A const won't work for DateTime, and a helper method would be heavier than needed. I keep DateTimeKind.Utc, since SessionStats.StartedUtc and the MmpActivity calls presumably expect UTC and mixing kinds could skew subtraction. Other tests in the file that build their own times probably deserve a look, but I'll only change the two I know share this exact value.

Nothing outside this test class changes. The assertions stay the same. The copied stats still report the same RatePerHour as the original at T0 plus 1.5 hours. A drop from 5,000 to 4,000 exp over six minutes still gives -10,000 per hour. TimeToLevel still returns null for a negative rate. The refactor is correct if both tests still pass unchanged.